Several local variables carry names that misdescribe what they hold. In the attribute-setting routine, the list called `before` actually holds full change records: name, old value and requested value. Rename it and its peers to match their contents, so readers are not misled. Behaviour stays unchanged.

The attribute routine builds one dictionary per requested attribute. Each has a "name", a "from" read through Try and Attribute before the write, and presumably the requested value. It then calls Assign, stores the list under result["changes"], and on apply re-reads a fresh copy of the object to compare each change against what landed. Calling that list `before` suggests it holds only old values, yet the result key, the loop variable `change` and the comparison all treat entries as whole changes. Naming it `changes` makes the variable agree with its key and its use. I rename it at the declaration, at the Add, at the assignment to result and in the apply loop.

The same cleanup goes through sibling files. `stationIds` becomes `hwIdentifiers`, `api` becomes `checks`, `routed` becomes `exempt`, `named` becomes `outside`, and the trailing-underscore names get readable ones. Only local names change, so no output keys or logic should move. Existing tests on the "changes" payload and the changed count should pass unchanged. A new test is hardly needed beyond a build and those tests.